Once a queue's data model is made ready, the status window and the job tracker should get live data from the printer itself. Today nothing in the model's ready step asks the printer for its job list or its alerts, so the device-status and job-status events carry nothing fresh. The window should ask once, when it opens. The tracker should keep asking at its polling interval for as long as the model lives. An answer that arrives after the model is disposed must be ignored. Events must arrive on the thread that made the model ready, so UI code can handle them directly.

Right now `ReadyToUseDataModel` only forwards to `m_DataModelInstanceClr.ReadyToUseDataModel()`. The class summary says the model raises the device-status and job-status events after that call. The doc on `_iJobStatusPollingInterval` says the tracker asks on its own, while the window (-1) leaves asking to the UI's refreshes. But nothing in this ready step actually asks the printer anything, so those events probably have no source of new data. The model already has `ImportBELMERENJobStatus` and `ImportBELMERENDeviceStatus`, and the IPP helpers `IppGetJobs` and `IppGetPrinterAttributes` can produce the XML those methods take. What is missing is something that asks the printer and feeds the answers in.

I plan to start an `async void` loop from `ReadyToUseDataModel`. It reads the raw IP or host name once from `_queuePropertyBag.ObrefenQueuePropertiesReader`. Each pass awaits the jobs request, then the printer-attributes request, and imports each answer. A `System.Threading.Timer` would also work, but it fires on a thread-pool thread, so the events would be raised off the UI thread and ticks could overlap while a slow printer still holds the previous request. Awaiting in a loop keeps the captured synchronization context, so every import and every event runs on the thread that made the model ready. It also keeps the requests strictly one after another. For the same reason the wait between passes is `Task.Delay` rather than a blocking sleep.

Edge cases come next. An interval of zero or less means a single pass with no delay, which is what the window's -1 needs. A positive interval loops until `m_DataModelManagerClr` becomes null, which I take as the sign that the model is disposed. The loop checks that field again after each await, so an answer that lands after disposal is dropped, not imported into a dead model. An empty or null answer is skipped, so a printer that does not reply does not wipe the model. Apart from the loop itself, I need to add `System.Threading.Tasks` and the IPP namespace to the usings. I also need to rewrite the class summary and the interval doc so they describe the printer being asked.

A test should pin down several things. With an interval of -1 there is exactly one jobs request and one attributes request, and no further passes. With a positive interval the requests repeat. After disposal no import happens, even for a reply that is still in flight. An empty reply is never imported. Imports run on the thread that called `ReadyToUseDataModel`.